In the serializer for Dictionary<int, int> values in Weltezo.Data.DbProperties, the local variable holding the cast dictionary is named `list`. That misdescribes its type and makes the byte-size comment and loop harder to follow. It should be named for what it is, with no change in behavior.

The code returns DBNull.Value in its guard case. Otherwise it casts obj to Dictionary<int, int> and stores the result in a local called `list`. It sizes a byte array as 4 * list.Count * 2, because the comment explains each pair takes 8 bytes. It then writes every key and value through a BinaryWriter over a MemoryStream. Nothing is broken. The name `list` simply suggests an ordered sequence, and a reader could wonder whether ordering or duplicates matter. That sits awkwardly next to a comment that talks about key/value pairs.

I'm renaming the local to `dictionary` at its declaration, in the size calculation and in the foreach. I'm not touching the size formula, the comment or the write order, so the serialized bytes come out the same. The variable is local to this branch, so nothing else depends on its name. Any existing round-trip test for this property should keep passing without changes.